Three problems in the IIS management class. Listing a site's applications fails outright when an application points at an application pool that no longer exists, so one stale application hides every other application and cannot be found or removed through the UI. HTTPS bindings ignore the certificate store the caller names and only look up the thumbprint in the default LocalMachine store, so certificates kept in other stores are never bound. Restarting a site hides every failure, including an unknown site ID, so callers believe the restart worked. All three should behave correctly and honestly.

When the application list for a site is built, each application's pool is fetched with GetApplicationPoolByName and its ManagedRuntimeVersion is read straight off the result. If the pool has been deleted, or the application names a pool that was never created, that lookup probably returns null and the property read throws. The whole listing then fails. I want that case to yield an empty CLR version and let the listing continue. A check on pool at that one read is enough. Skipping the application would be worse, because the user needs to see it in order to remove it or fix it. A test should add an application under a pool name that does not exist, load the site's applications page, assert the application appears, and then remove it through the same page to show it can be cleaned up.

The HTTPS paths, in the binding setup and the two later binding methods, open the store with new X509Store(StoreLocation.LocalMachine). That constructor opens the default personal store. The certStoreName value these methods use is never consulted, so a thumbprint that lives in another LocalMachine store, such as WebHosting, is never matched. When that happens the binding is silently dropped, because the default binding has already been removed. The fix is to use the overload that takes the store name plus the location, in all three places, so they stay consistent. I also want to update the comment on the default-binding path so it says which store is searched. I still need to check that every caller supplies a sensible store name, since an empty or misspelled name now changes which store is opened.

The site restart wraps the lookup, Stop, the pause and Start in an empty catch, and then commits anyway. An unknown siteID makes Single throw, that exception is swallowed, and the caller gets no signal at all. I am removing the try/catch entirely rather than narrowing it. None of these failures is something this method can recover from, and the caller is better placed to report it.

This changes the restart's contract. A missing ID, or a Stop or Start failure, now reaches the caller, and CommitChanges is not reached in that case. Callers of the restart probably need a look, to make sure they handle or surface the exception rather than crashing a page.